The Toolbars code does not build against the host's assemblies: the picture loader names a HostUtils type under a namespace that does not exist there. It should build again, and toolbar buttons backed by built-in SVG resources should show their pictures.

The SVG loader first sets _svg to an empty string, so a missing resource is looked up only once. It then builds the name "Rhino.UI.Resources.svg." plus _resourceName and reads that resource from the assembly of typeof(Rhino.UI.Runtime.HostUtils). HostUtils is probably in Rhino.Runtime, not Rhino.UI.Runtime, so the line fails to compile. I will point typeof at Rhino.Runtime.HostUtils. I prefer that to loading the assembly by name, because the compiler checks a type reference. I still need to check that this assembly really embeds resources under the "Rhino.UI.Resources.svg." prefix. If it does not, GetManifestResourceStream returns null, the null check skips loading, and the button quietly has no picture.

The file also needs a using for RhinoWindows.Forms, probably for a type used elsewhere in it. The other files in the change should compile against the same host namespaces. A test should run a toolbar whose macro uses a built-in SVG name and check that the button shows a picture rather than an empty one.